Several Hyper-V helper routines report success when part of their work failed. If an exception happens after the result has already been set to true, the controller-attach and VM-restore routines still return true. When several controllers are attached in a loop, only the last attempt decides the result. When several VHD merges run, an earlier failed merge can be hidden by a later one that succeeds. Callers need a reliable success or failure result. Separately, the access rule applied to the working folder should give full control only to the account running the tool, not to Everyone.

Both attach_IDEC_CONTROLLER and power_vmrestore keep their result in bRet and return it after the try/catch. The catch only writes a trace. If bRet was set to true before the exception, the caller is told the operation worked. Setting bRet to false inside each catch fixes this directly. It also fits the existing shape of the code, with the single return at the end, better than adding returns inside the catch blocks.

In attachidescscicontroller, each pass of the inner loop assigns bRet from attach_IDE_CONTROLLER, so a failure on the first controller is overwritten by a success on the next one. I will keep a local attachfailed flag, OR each negated result into it, and set bRet to !attachfailed after every attempt. I am not stopping at the first failure. The loop should still try the remaining controllers, as it does now, so one bad disk does not leave the others detached. An edge case: if no controller entries match, bRet keeps whatever value it had before the loop. I am not changing that.

The merge routine has the same pattern. bnreaplce is set to false on both merge-failure paths, but later iterations can apparently set it to true again. I will add a mergefailed flag that is set on those two paths and only ever set, never cleared, and return bnreaplce && !mergefailed. That keeps the existing meaning of bnreaplce and makes any single failure final. In the PowerShell helper, the code polls the async handle until the pipeline completes but never calls EndInvoke. Calling powerShellInstance.EndInvoke(async) after the wait finishes the invocation properly and lets a terminating pipeline exception surface. That exception then reaches the surrounding handling instead of being silently dropped. I should check how that handler treats a thrown exception, to make sure it still cleans up and returns false.

For the folder permission, the FileSystemAccessRule currently names "Everyone". WindowsIdentity.GetCurrent() is already held in WI, so I will pass WI.User to give full control to the running account and update the comment to match. Tests should pin down the following. An attach sequence where an early controller fails and a later one succeeds returns false. A merge run with one failed merge returns false. An exception thrown after the success assignment makes attach and restore return false. A failing PowerShell script is reported as a failure.